When a fruit tree starts growing, no cat reacts to it. The growing trees should get a cat that visibly waters them. After the game reloads, a cat should come back to water each kind of fruit that is still mid-growth. Without this, growing trees feel lifeless.

Today, when a tree begins growing, the start-of-growth path sets m_FixedTime to zero, moves m_State to TreeState.Step2 and notifies TutorialController, and nothing else happens. The load path walks s_Trees and calls UpdateGrowth and ShowFruits, but no cat is told about trees still in Step2 or Step3. The new tree-grow cat state takes a fruit kind as its parameter and then waters every growing tree of that kind, nearest first. So I start one from the growth start by calling CatController.TreeGrow with the tree's local position and m_GrowItem.

On restore I do not want one cat per tree. That would pile up watering cats, and any single one of them already covers every tree of its kind. I collect the kinds in a HashSet<ItemList> and call ResumeTreeGrow only on the first Add of each kind. I still need to check how CatController handles a cat that is already watering the same kind. A test should check that a reload with several growing trees of one kind resumes a single cat. It should also check that trees in any other state trigger nothing.